The logger's function-tracing and failed-append checks live in their own test, apart from the J11 logging test, although they check the same requirement and use the same static logger state. I want them folded into the single J11 test, run after the existing line and format checks. The J11 requirement would then be covered in one place, and two tests would no longer change shared logger settings and trace listeners in an order nobody controls.

Right now J11_Logging collects messages, checks that the log file has 4 lines, that the first matches the date and AM/PM tab pattern, and that the last ends with "\tdirect". A second test, Logger_FuncNamesAndFailedAppend, hooks a TextWriterTraceListener into System.Diagnostics.Trace and calls the NoInlining helper Traced, which calls Logger.FuncStart and Logger.FuncEnd. It expects "Traced called by Logger_FuncNamesAndFailedAppend" and "End of Traced". It then forces an append to a folder, turns Logger.MultiThread on and resets it in a finally, and checks that log.txt ends with "\tnext". Both tests touch static logger state, so keeping them apart only adds ordering risk. That section belongs to the J11 requirement anyway.

I'll move that body to the end of J11_Logging, after the 4-line assertion, so the count check runs before any tracing or failed-append logging. The caller the logger reports becomes the test method itself, so the expected text changes to "Traced called by J11_Logging". I'll put NoInlining on J11_Logging, the way the old test had it, so the frame name lookup holds. Traced stays a separate static NoInlining helper in the class. I still need to check that the locals from the old test, such as dir and the listener, don't clash with names already in J11_Logging. The finally blocks that remove the listener and reset MultiThread have to stay as they are.